The "Configure Relation" command for self-referencing settings in the GridEX designer property grid should open the dialog that edits the relation. When the user confirms, the property grid should show the values the dialog changed. The call site no longer matches the dialog class the designer uses.

For the "GridEXSelfReferencingSettings.ConfigureRelation" case, the handler creates a GridEXSelfReferencingDesignerForm and calls ShowDialog with the selected settings. On DialogResult.OK it sets the PropertyGrid's SelectedObject to null and then back to selectedObject, so the grid rereads every value. The dialog the designer uses for this is JNSC, and its entry point is display(GridEXSelfReferencingSettings), which returns a DialogResult. The current call has to go through that class. Otherwise it either fails to bind, or it lands on a ShowDialog overload that doesn't take the settings at all. Alongside this, the layout item members are getting readable names, though this change does not fit that pass.

I'm only changing the construction and the method call. The OK check and the clear-then-reassign refresh stay as they are, because the refresh depends on the grid dropping its cached values. I still need to search for other references to GridEXSelfReferencingDesignerForm. A test should check three things: on OK the grid shows the edited values, on Cancel the selection is left alone, and the dialog receives the same settings instance.